Push registration can't be cancelled while it's still waiting for the FCM token. If the user logs out or the device is removed during that wait, registration continues afterward and can register the device with the server for a user who has already left. Removal should stop it at any point.

Today the registration method awaits GetFcmToken first and only then creates a new _cts, whose token goes to the PutDeviceEndpoint. RemoveDevice probably cancels _cts. While the token fetch is pending, though, _cts is still the previous source, perhaps already cancelled or null. A cancel issued in that window hits the old source, and the fresh one created later starts uncancelled, so the PUT goes ahead anyway. The fix is to create the source at the start of the try block, before the token is awaited, so any cancel from then on lands on the source this registration will use.

GetFcmToken takes no token, so a cancel during the fetch is probably only seen once the endpoint runs with _cts.Token. Passing the token into the fetch would mean more changes. I still need to check that RemoveDevice cancels _cts and does not replace it. The old source is not disposed here, which should get a look. A test should start registration with the token fetch held open, call RemoveDevice, then release the fetch, and assert that no PutDeviceEndpoint request completes.